Two assembly actions on the local pipe accept requests they should turn down. Renaming an assembly to a name another assembly already holds should be refused with the code "name_taken", and the second assembly should keep its own name. Asking for a sheet for an assembly that already has one should be refused with the code "assembly_has_sheet", and no second sheet should be made. Both must be pinned by tests, because an agent driving these actions needs to see a clear refusal it can act on.

The test class already covers the success paths. Assemblies are made through the `Assembly` helper, and `build_assembly_sheet` is followed by an assembly layout check. The conflict paths have no tests: a rename onto a name another assembly holds, and a second `build_assembly_sheet` call on an assembly that already has its sheet. Whether the handlers check for these today needs a look. Either way, the refusals with the codes `name_taken` and `assembly_has_sheet` have to be built and pinned. Otherwise a client can't tell a real refusal from a vague error, or from a model that changed without notice.

I'm writing each test in the same form as its neighbours. Build the wall `Model()`, arm autonomous mode with `ArmAutonomousAsync`, make the assemblies through `Assembly`, run the first request so it succeeds, then send the conflicting request. For the rename, I make two assemblies from separate wall slices (`walls[..2]` and `walls[2..]`) so they are independent. I name the first "Frame A", then try the same name on the second. The test asserts the reply code, and it reads `AssemblyTypeName` back through `_host.Read` to confirm "Frame A" never reached b. For the sheet, I build SD-1, try SD-2, and assert both the code and that exactly one `ViewSheet` exists in the document.

Checking the model as well as the reply code matters. A handler could report the refusal after it has already created the sheet or renamed the type. The edge case I care about is a rename that only fails partway, so the read-back has to be done on assembly b. The handlers in the other files probably need the matching guard clauses for these tests to pass.